In the Player ragdoll setup, the loop over capsule colliders names its loop variable `box`, copied from the box-collider loop just above it. This makes the code misleading to read. The capsule loop should use a name that matches what it iterates over, and its behaviour should not change.

Right now the ragdoll code has a loop over BoxColliders that sets Rigidbody drag, angularDrag and mass to 2 and enables each collider. Below it is a second loop over CapsuleColliders that uses the same `box` variable name. That loop skips any capsule whose GameObject has a Player component, so the player's own capsule stays out of the ragdoll. It sets drag and angularDrag to .53f and mass to 2, then enables the collider. The repeated name suggests the second loop is a stray duplicate of the first. That makes the Player-skip check easy to misread. I'll rename the variable to `capsule` everywhere it is used inside that loop and leave every value, the condition and the comment as they are.

This is a readability pass, done along with similar renames elsewhere, such as a misspelled local for the hover sound in UIScreen. Because it is a pure rename, nothing new needs a test. A ragdoll check should still confirm that limb capsules get the same drag, mass and enabled state, and that the player's own capsule is still skipped.